In the Users mode the filter tree behaves inconsistently while the store is locked or no communicator is attached. The address filters and the contact group category are still listed, and the Private filter is preselected, but groups and counts are never filled in. Selecting any of these entries hands the filter to a communicator that cannot serve it. I want these filters listed only while the store is unlocked, as the Settings mode now does for its pages. A locked window should show nothing that leads to the store.

Today the Users mode overrides CreateFilterList. It appends the address root (Private, Business, Other, with Private selected) and the contact group root to the list the base returns, and that happens unconditionally. The lock check only lives in OnFilterListUpdated, which runs after the base update. While locked, that check skips RebuildDynamicViewFilters and UpdateCounts. So a locked window still gets the whole static part of the tree and a preselected filter, while the part that depends on the store stays empty.

The base filter-list API is moving to a single BuildFilterList hook that adds items straight into treeView1. The Settings mode is adopting that hook with the lock guard placed right after the base call. I'll do the same here: call base.BuildFilterList, return early if Communicator is null or IsLocked, then add both roots and rebuild the groups and counts in the same method. Keeping a separate after-update hook would split one decision across two places, and that split is exactly what let the static filters leak through. Since the base no longer drives them, AreViewFiltersMissing and RebuildDynamicViewFilters stop being overrides and become private helpers. That needs a check that nothing else calls them through the base type.

The filter's property for its group is now named UserContactGroup instead of ContactGroup. The missing-filter check and the context-menu guard have to use the new name. The null-group entry still has no group, so it is never reported as missing and gets no delete menu. The userContactGroupRoot field keeps whatever value it last had across lock changes. I should look at how RebuildDynamicViewFilters and the group event handlers treat it once the tree is rebuilt while locked.

A test should pin down three cases. With no communicator and with a locked one, the tree holds only what the base adds, and nothing is selected by this mode. Once unlocked, the address category appears with Private selected, followed by the contact group category populated from GetUserContactGroups, and counts are updated. The null-group entry should still get no delete menu.